Two behaviours of the pool table have no test coverage. Before the first shot, tapping the undo control should do nothing, and the balls should stay where they are. In the physics settings panel, choosing a material such as the cushion should show its current values. A static friction value typed in and submitted should then apply to the rails. Regressions in either would go unnoticed today.

The table tests already drive an 8-ball, one-player game through TestHost. They check the speed-up button, the options panel and the physics settings panel, where only the force_scale input's text is checked. Nothing checks that undo is inert before any shot. Nothing checks that picking a material in PhysicsItems fills in its fields, or that submitting a friction value reaches the collider. I want the tests to pin the visible outcome rather than internals. For undo, clicking Controls/btnUndo before the first drag should report that it is hidden, and ball "3" should still be at its starting spot.

For the material, I pick Cushion from PhysicsItems and check that "show" lists static_friction/input as 0.6. Then I type 0.3 and send OnSubmitStaticFriction to Camera/Anchor, which mimics pressing enter in the input. Afterwards I read Rail2's collider material staticFriction and expect exactly 0.3f. I assume here that Rail2 uses the cushion material; that needs a check in the scene. The friction steps sit before the options panel closes, so the existing shot and speed checks keep their order.